While the debugger is paused, the main form's shortcuts (F8, F9, Ctrl+F2) do nothing when a floating tool window such as Watches has focus. Outside a pause, such keys already reach the main form. They should work the same way during a pause, because stepping, running and resetting from a docked or floating window is the normal way to drive the debugger.

The existing test shows that a key the focused form does not take goes through PreProcessMessage and reaches the application's IsShortCut, which runs the main form's action. A debugger pause works differently. It spins on Application.HandleMessage, whose DoEvents probably hands the WM_KEYDOWN straight to the control and skips PreProcessMessage. The key then arrives in the control's key-down handler. That handler checks only the parent form's IsShortCut (SF) before reflecting the key as CN_KEYDOWN, so a shortcut owned by the main form is never seen. The fix is to also ask Application.IsShortCut there when the form's own check fails. It uses the same TWMKey and the same Handled/SuppressKeyPress exit. This is less intrusive than rerouting the pause loop through PreProcessMessage. The form's own shortcuts still win, because its check runs first, and the Shift, Control and Menu modifier keys are still skipped.

The test should extend MainFormShortCutRunsFromAnotherForm rather than add a new one. It keeps the existing assertion that the PreProcessMessage path gives one run. It then posts a real WM_KEYDOWN for the same key to the window's handle and pumps HandleMessage a bounded number of times until the counter moves, expecting exactly two runs. The post has to go through the internal XplatUI.PostMessage by reflection, since only a queued message goes down the DoEvents path. The bounded loop keeps a failure from hanging the test.